Some pool-lookup and instance-creation methods in the Evvoto.Framework pool code assign a value to a temporary local and then return it on the next line. This adds noise without meaning. The code should read more directly, with behaviour, return values and pool state left exactly as they are.

In the lookup method, once the guid check fails, I call `NewInstance(t, guid)`, put the result in `obj` and return `obj`. Inside `NewInstance`, after storing the instance in the pool under `uid`, I build a `KeyValuePair<string, object>` into `result` and return that. Neither local is used for anything else: no logging, no checks, no later mutation. So returning the expression directly is equivalent and easier to read. I am keeping the early-return shape and not merging the lookup and creation paths into one conditional expression. That would hide the pool hit/miss distinction that the existing comments and structure make clear.

The only ordering that matters is in `NewInstance`: `pool[uid] = instance` must still run before the return, and it does. Nothing observable changes. Existing tests should already cover it, and any that pin down behaviour should check two things. A second request with the same guid must return the same instance from `Pools`. A request without a guid must produce a new uid and instance.